The turnskin enemy code is hard to read in a few places. The bone warnings at setup are meant to fire only when an archer model exists, but they test the first entry of the model list by a bare index. Nothing ties that index to the archer. The flag in the update that turns on the player-distance vulnerability test has a vague name, and several one-use temporaries clutter short methods. I want the archer check and the flag to say what they mean, and the small methods tidied. Runtime behaviour should stay the same.

At setup the class looks up two joints, jointBody and jointArrow, by bone name. When either is missing it logs a warning, but only if modelList[0].obj is non-null. The comment above says this guard is about whether an archer model exists, since only archer states use those joints. The code never says that slot 0 is the archer; a reader has to know the ordering of the enum. The model list is already indexed by the enum elsewhere, in the form modelList[(int)currentData.currentModel]. So indexing with (int)eModelEntity.archer matches the existing style and says the intent directly. Before I rely on that, I still need to check that eModelEntity.archer is really the entry stored at index 0. If it is, nothing changes at runtime. If it is not, the warnings were checking the wrong model, and this change corrects that. I should know which case applies before calling it a pure rename.

In the update, a bool named isParticular is set to true in the archer aim and shoot states and in dangerVulnerable. Each of those also sets vulnerabilityDistance. Later the bool gates the block that compares the player's position against that distance behind the enemy. "Particular" says nothing about what it controls, so I'll rename it checkVulnerability. It is local, so the rename touches only its declaration, the two assignments and the one if.

The rest is inlining. Vector3 newPosition is declared well above the move-style switch and used only in the moveToNextPoint case, as an argument to MoveToPos. I can pass CalculateCurrentPosition() straight in and drop the declaration. The call still happens once, in the same place. In the late-update aim, rotTo exists only to read its eulerAngles, so I can take eulerAngles from the FromToRotation result directly. jointBody.Rotate still gets the same Euler angles in world space. GetDangerLeftInEditor can return transform.position.x - leftBound without the loc local. One thing to keep in mind: the update already has another local named loc, taken from locTransform.position. I'll leave that one alone, since it feeds the vulnerability distance math.

I'm deliberately not doing more here. I could pull the vulnerability check into its own method or restructure the state switch. But the aim is readability with the same behaviour, and a larger restructure would make review harder. The comments about trackCurrent needing to be valid and about the spine rest direction stay as they are.

Since this should not change gameplay, the checks are mostly regression ones. An archer-configured danger with a misspelled bone name should still log the warning. A non-archer danger with an empty archer slot should stay silent. The vulnerability distance should still apply in the archerAim, archerShoot and dangerVulnerable states and in no others. Moving along the track and aiming the spine should look the same as before.